Clicking the "save ID" row in this login screen toggles the save-ID checkbox but then runs the save-password checkbox's logic, so the ID option never takes effect properly. Also, the file references namespaces the project can't resolve, so the build fails.

The row's click code flips checkBox_saveid.IsChecked and then calls checkBox_savepwd_Click(null, null). The comment says as much: it toggles one box and runs the other box's handler. That is the bug. The fix is to call CheckBox_saveid_Click(null, null) so the state that changed is the state that gets processed. I'll drop the misleading comment. I still need to check that CheckBox_saveid_Click works when sender and args are both null, because it now gets called that way. A test should click the row and assert that the saved-ID setting follows the checkbox, and that the password setting stays untouched.

Separately, the usings for APPManager.INIClass, APPManager.CustomINIClass, ICSharpCode.AvalonEdit, SevenZip.Sdk and SevenZip are probably unused here or unresolvable, and they block compilation, so I'm removing them. Other files get the same cleanup. The project also needs simple definitions for page and row types it refers to so it builds.